When an SMS command fails with a CMS error code, we append the matching description from the CmsCommandErrorMessages table in the SMS service database. Today the SQL text is built with the captured code pasted into it. The lookup should keep the same output while the query itself carries no value.

Right now, once the regex finds a CMS error code in the answer, the code is concatenated straight into a WHERE clause and sent through ExecuteQuery. If a row comes back, its Message is inserted after the match. Whatever text the regex captures ends up as part of the SQL. ExecuteQuery appears to take only a query string, so there is probably no easy way to bind a parameter. The table of CMS error messages is likely small, so I can select Code and Message for every row and pick the matching one in memory with LINQ. That needs System.Linq.

The captured code gets parsed with long.TryParse. Each row's Code is compared using Convert.ToInt64. If no row matches, FirstOrDefault gives null and the answer comes back unchanged, as it does today. If parsing fails, code stays 0, which could match a row with Code 0. I should check that the pattern only captures digits. A null Code would make Convert throw, and the existing catch would handle it. A test should confirm three things: a known code still appends ": " plus the message at the same position, an unknown code leaves the answer as it is, and the query string never contains the captured text.